In the row menu of the movement lists (telmevo08), choosing Consulta returns the same code, "C", as "Parcelas Pagas do Contas a Pagar". The caller therefore cannot tell the two choices apart. Consulta should return its own code, the one the callers use to open the movement's detail. The paid-instalments option should keep returning "C".

The radio group radavOperacao is built with addButton. Each button's value is the code handed back to the caller through AV15TipOpr. Right now Consulta and "Parcelas Pagas do Contas a Pagar" are both registered with "C", and a comment already admits the caller cannot tell them apart. The callers open the detail on "O", so I give Consulta the value "O". I leave "C" on the paid-instalments button, because the callers still need that code for that option. I don't rework the callers instead, since they already expect "O" and changing them would touch more code. No other button uses "O", so the new value doesn't collide. The comment about the shared "C" goes away, because it no longer holds.

The test connects, opens telmevo08 and executes it. It then checks the radio button by its caption and invokes the confirm handler E13V0L2, then reads AV15TipOpr. It should pin "O" for Consulta and "C" for the paid-instalments caption, so the two choices can't merge again.